On the putting green, a sideways drag turns the putt line against the finger: dragging right swings it one way and dragging left the other, unlike aiming a full swing. The putt line should follow the finger the same way full-swing aiming does, so both controls feel alike.

In CT_Put's update, a negative dragX, meaning the finger moved left, currently calls the ...Left methods on ct_goal, ct_player and ct_camera. A positive dragX calls the ...Right methods. CT_ChangeDirection is being switched so that the aim follows the finger. Its ...Left forms turn by a positive angle, which is clockwise seen from above. A rightward drag should therefore drive the Left calls and a leftward drag the Right calls. CT_LookMap is being flipped to match. Putting is now the odd one out. I keep the same methods and the same TURN_PER_PIXEL scaling, so only the sign mapping changes. Each branch still passes a positive angle: dragX when it is positive, -dragX when it is negative. A zero drag still does nothing.

The goal, the player and the camera must all flip together, or the camera would drift away from the line. I'm not renaming the Left/Right methods. That would touch many callers, so I'll add a comment pointing to CT_ChangeDirection. A test should check that a leftward drag on the green moves the aim to a smaller x, as the full-swing test does.